The Facebook and Twitter share buttons on the end-of-game screen open broken links: the dialog parameters end up in the page path rather than as a query string, so the share pages don't receive the score text. The tweet's "#animal" hashtag text is also mangled. Sharing should open the correct dialog with every parameter intact.

Right now both share URLs are built by assigning one long string to UriBuilder.Path: "/dialog/feed" followed by "?app_id=..." and the rest, and "/intent/tweet/" followed by "?text=...". The Path setter treats the whole value as a path and escapes the '?' as part of it. The resulting link points at a nonexistent path with no query string, so Facebook and Twitter get none of the parameters. The fix is to set Path to just the dialog path and put the parameter string, without a leading '?', into Query, which UriBuilder handles as the query. I'd rather keep building with UriBuilder than concatenate a raw string, since the surrounding code already relies on it.

There is a second problem in the tweet text. It is "Scored N with #animal", and EscapeUriString leaves '#' alone, so the hashtag would start a fragment and cut off text, url, hashtags and related. For that one value I'm switching to EscapeDataString so '#' becomes %23. The other values keep EscapeUriString, which is probably fine for their content. A test should check that each built link has the bare dialog path, a real query beginning with app_id or text, and an encoded '#'.